The J08 drop-and-placement behaviour has gaps in the input test suite. Nothing checks that an item dropped into water lands in its ocean idle, plays that water's own drop sound and splash instead of the plain drop sound, and then bobs. Nothing checks that a polygon-limited verlet point respects its collider's offset. Nothing checks that a ridden, flipped drill falls to the ground and keeps its mirrored bottom, or where gravity places an item over pillars, plain ground, the floor's edge and water. These cases should be covered so regressions show up.

The J08 tests in this class cover dragging and the camera but not what happens when something lands. The landing paths differ depending on what the item lands on. A water sublayer carries its own drop sound and particle. A polygon with an offset limits a verlet point. A ridden drill has a flipped ObjectBottom. GravityManager.GetGravityFallPosition has to choose between a pillar top, plain ground and the nearest ground beside water. Each of these has its own arithmetic and its own choice of parent, so each one gets its own focused test instead of being folded into the broad drag test.

For water, I build an Ocean GroundSubLayer with a "Splash" sound and WaterSplashEffect, register both in TestWorld, and drag a box over it. The things to pin down are: the model is "IdleOcean", "Splash" plays on the box, DropSounds.Drop does not, and a WaterSplashEffect clone appears under Dynamic[0]. Then I read the y position, run half a second more, and assert it has changed. That proves the box bobs instead of freezing in place.

For the verlet controller, I put the polygon's offset at (3,0), so the area covers x 2..4. The handle sits at x 6, two units past the right edge. After two seconds the atom should be at about 4.30. That value means it is allowed only m_Lim past the edge and eases toward it. If the offset were ignored, the area would sit around x 0 and the atom would end somewhere else entirely, so this one number shows whether the offset is honoured. I create the handle inactive and turn it on only after its fields are set, so the controller starts up with them already filled in.

The drill test builds a drill with a seat holder holding a rider, a bottom centred at x 0.3 and a FlipObjectDragger. After SetFlip(true) the ground offset must read -0.3. It must still read -0.3 after the drill has fallen under "PostDrag" and settled in "DrillIdle" at y 1.5, which is ground at 1 plus the 0.5 displacement. The risk is that falling or snapping rebuilds the bottom and loses the mirror, so I check the offset both before and after the fall.

The gravity case is a theory over one scene. The ground is cut to end at x 10. Water beyond it carries GravityOffshore with m_Up off. A pillar spanning x 3..5 carries a GravityParentRedirect to a shelf. The cases, with the parent expected in each:
- A narrow item near the pillar's right edge is pushed in to 4.5 so its bottom fits, and goes to the Shelf.
- An item wider than the top is centred at 4, and goes to the Shelf.
- An item that starts inside the pillar stays at (4,2), and goes to the Shelf.
- An item over plain ground lands at y 1, under Dynamic0.
- An item at x -30 is first clamped to -19.5, under Dynamic0.
- An item over the water goes to the nearest ground beside it, at (9.5, 0.5), under Dynamic0.

I call the manager directly through a StandardIdlePlacementModel parented to the item, so no dragging is involved.

One existing line also changes. In the earlier multi-finger test, the finger-10 drag should now lift. Leaving that finger down probably carries its hold into the EnableInputs(false) step that follows, and that step is meant to be about dropping what the other fingers still hold. Every new test ends by asserting TestWorld.Errors is empty.